Several menu screens end up in the wrong state. Pressing Escape after opening the shop from the equipment Buy button returns to the main menu but leaves the shop panel on screen. Going back from the equipment hub to mode selection leaves the weapon panel visible. Settings should open over level selection, with OK returning there. A second message shown within two seconds of the first disappears when the first one's timer runs out. The test menu scene also nests the equipment screens differently from the real hierarchy, which lives under AESW. All of these should behave consistently.

The test scene builder in MenuScene wires the store's `panels` array with six objects: the store, the level panel, the level info object, the settings UI, the hub and the weapon panel. Escape probably uses that array to decide what to hide on the way back to the menu. Anything missing from it survives, and the new test checks exactly that: after `Equip/Buy` opens the shop, Escape should land in `GameState.MENU` with `Panels/Shop` no longer shown. The fix is to list every screen that can be open when Escape is pressed. That means the shop, the new-player gift, the hub's Mode, Recommand, KeFuPanel and ExchangePanel, and the upgrade popup under AESW. I am also putting `weaponPanel` before `hub` in the array. I suspect the hiding order matters when one panel's hide routine touches another, but I still need to check how `panels` is consumed to be sure.

The equipment hub's sub-screens are looked up under the hub root `h` by paths like "Equip", "Attribute" and "Upgrade". The real hierarchy nests them under AESW, next to the tabs the tests already touch as "AESW/1Equip" and so on. Only Equip, ShopTab, Attribute and Upgrade move. This covers the objects, labels, sliders, the Buy, Upgrade and OK buttons, the TweenScale and the UpgradeBtnClick component. Mode stays directly under the hub. The test's panel list changes to match, and the upgrade entry in `panels` uses the new "Hub/AESW/Upgrade" path.

The behaviour fixes live in the scripts rather than the scene builder. `StoreFps1.ShowSetting` opens settings without touching the level panel, so OK has nothing sensible to return to. It should call `ShowLevel(false)` first, then hand off to `SettingUI`. The test should pin down that `Setting/OK` yields `GameState.LEVEL` with `Panels/Level` shown. The old assertion that Escape hides `Panels/Setting` no longer fits that flow.

`ModeUI` should hide the weapon panel through `WeaponUI.weaponUIScript.ShowWeapon(false)` whenever it shows the mode screen. Otherwise, going from the Weapon tab back through `AESW/BackButton` leaves `WeaponPanel` up. The back-button test should assert `!Shown("WeaponPanel")` as well as the existing checks. I considered having the back button hide the weapon panel itself. Putting it in ModeUI is better because it covers every route into mode selection.

`ShowMessage` calls `Invoke("HideMsg", 2f)` on every message. When two messages overlap, the first timer hides the label while the second message's two seconds are still running. Cancelling pending invokes would also work. A counter is simpler: increment it on show, decrement it in `HideMsg`, and only deactivate the label when it reaches zero. That way every show still has exactly one hide, and the label stays up until the last message's timer expires.

For tests, the menu test should run the full settings round trip and the back-from-weapon path. The equipment test should add Buy followed by Escape, checking that the state is `MENU` and the shop is hidden. That last case is what proves the expanded `panels` list is in effect.